When a character's body, top, bottom or shoe material is changed, the new material only shows up correctly when the character is rendered at its closest level of detail. At lower LODs the body keeps its old materials or gets materials in the wrong slots. This happens both at initial setup and when one component is changed at runtime. Because LOD switching happens automatically with camera distance, a customised character visibly changes appearance as it moves away. Every LOD of the body should show the same customised materials as LOD0.

Right now, both the setup path near the top of the class and `ChangeComponent` fill four material arrays: `shareBodyMaterials`, `shareBodyMaterials1`, `shareBodyMaterials2` and `shareBodyMaterials3`. Every one of them is read from `bodies[0].materials`. The comment above the setup block says these arrays are edited independently and assigned back at the end. Editing one element of `.materials` in place would not reach the renderer. The numbered arrays are clearly meant for the other LOD renderers, but all four start from LOD0's materials.

That is the first cause. Unity's `.materials` getter returns a new array each call, so the arrays are separate copies, but they are all copies of LOD0's materials. When they are written back to `bodies[1]`, `bodies[2]` and `bodies[3]`, those renderers would get LOD0's whole material list. That list may differ in length or order from their own.

The second cause is inside `ChangeComponent`. For body, top, bottom and shoe, every array is indexed with `LOD0MatIndex[n]`. The class also has `LOD1MatIndex`, `LOD2MatIndex` and `LOD3MatIndex`, which probably hold each LOD's slot positions for the same components. If a lower-LOD mesh orders its submeshes differently, the material lands in the wrong slot or past the end of the array.

My fix is small. I will read each numbered array from its own renderer, `bodies[1]` through `bodies[3]`. When writing a component material into array k, I will use `LODkMatIndex[n]`. The same slot index `n` stays for body (0), top (1), bottom (2) and shoe (3), so the mapping between component and slot does not change. I considered keeping one array and copying it to every LOD, since that is what the code effectively does now. I rejected it because it assumes all LOD meshes share a material layout, and the per-LOD index tables suggest they do not. I only need to change the setup block's initialisation there. Its assignments past the first lines probably need a check to confirm they already use the per-LOD indices. I should also check the write-back at the end of both methods. It must assign `shareBodyMaterials1` to `bodies[1].materials` and so on, or the corrected arrays never reach the renderers.

There are edge cases. The new reads assume `bodies` has at least four entries. Before, only `bodies[0]` was read, but writing back to three more renderers implies four already exist. Even so, a character set up with fewer LODs would now fail on the read. Each `LODkMatIndex` array needs at least four entries, and every value must fall within that LOD's material count. The existing guards that wrap indices like `bodyMaterial` back when they reach `Count` are unaffected. Components other than these four, such as hair and eyes, are outside this change. Their handling probably deserves a look for the same pattern.

A test should build a character with four body renderers whose material slots are ordered differently per LOD. It should call `ChangeComponent` for "Body", "Top", "Bottom" and "Shoe" and check that each renderer's slot `LODkMatIndex[n]` holds the chosen material. It should also check that the other slots keep their original materials. A second test should do the same after initial setup, so both paths stay in agreement.